When a player creates a mobile mail account from the mail window, the address they typed is not kept after the service accepts the sign-up: the login manager reports no account, or an earlier one. A successful sign-up should keep exactly the address the player typed. A refused sign-up should report its error code to the mail error callback and keep nothing.

MarsCmdCollect.CreateMobileMailAccount builds the request with the session, the lowercased address and the password, then sends RequestMobileMailAccount. The reply handler, RequestMobileMailAccountReply, takes the address it stores from LoginManager.Input_mailaccount, not from the reply. This command path never sets that field, so on success the handler stores whatever was there before, probably an empty string. The simplest fix is to set Input_mailaccount to the address as typed just before sending. I prefer that to reworking the reply handler or echoing the address through the request, because other callers probably already rely on the handler reading that field. I store the typed form, not the lowercased one sent to the service, because the test expects "New@Mail.example" back.

The test in the platform tests answers command 80 with reply 801. With code "-9", the mail error callback must receive "CreateAccount" and "-9", and GetMobileMailAccount must stay "". With code "1", the stored account must equal the typed address. Running the refusal first also shows that a refused attempt stores no account. It does leave the typed address in Input_mailaccount, but the next sign-up sets that field again before it sends.